In the options menu, switching the language leaves the other option controls and the key-binding button labels showing stale text until the menu is reopened. Restoring defaults also leaves the screen resolution unapplied, because the default options carry no resolution. Both should refresh or apply right away, so the menu always shows and uses the current state.

At the moment the language binding only calls Settings.ChangeLanguage with the string for the picked index. Nothing then re-reads the option values or relabels the binding buttons, so their localized text keeps the old language. The restore-defaults path already calls LoadValues and RefreshAllBindingButtonLabels after applying localization and sound. I can reuse that same pair in the language setter instead of adding a separate refresh path. Turning the lambda into a block that changes the language and then refreshes both keeps it local. One risk is that LoadValues pushes values back into the controls, and that could re-fire the language setter. That needs a look, to be sure it doesn't loop or change the language twice.

For restore defaults, the defaults hold no resolution, so graphics settings are never applied there. Calling Settings.ApplyGraphicsOptions, which fills in the current screen size, fixes this, and I'll note that in a comment. A test should check that after a language change the binding labels show text in the new language.